The class that reads SQL Server database information has a number of misspelled identifiers. A private flag reads "Inialized", a method reads "Asseblies", another reads "Conect", and local variables read "compatiblility" and "datatabaseInfos". None of this changes behaviour, but it makes the code harder to search, read and review, and the typos tend to get copied into new code. I want these names spelled correctly throughout the class. Behaviour, the public surface and the SQL text must stay exactly as they are.

The class keeps a private boolean, `_isDatabaseInfosInialized`. The `DatabaseInfos` getter checks it to decide whether to fill `_databaseInfos`, either through SMO or through the OLE DB fallback via `FillDatabaseInfosWithoutSMO`. The getter sets the flag afterwards whether or not a source was available. There are two private helpers, `TryLoadSMOAsseblies` and `ConectBySMO`. The second calls the first, and it is itself called from the connection routine that falls back when SMO fails. Local variables named `compatiblility` appear in two places, once in the reflection-based path and once in the path that parses a compatibility-level string. A local named `datatabaseInfos` sits in the name-lookup method. All of these are misspellings and nothing more.

Nothing is broken at runtime, so there is no bug to trace. The need is readability and searchability. Someone grepping for "Initialized" or "Assemblies" never finds these members, and misspelled locals invite copy-paste drift.

I'm doing a straight rename and not wider cleanup. For example, I could collapse the duplicated `Enum.Parse`/`Enum.GetName` compatibility logic into a helper, or change the `== false` comparisons. That is tempting, but it would mix a behaviour-neutral rename with structural edits and make review harder. Every identifier involved is private or a local, so the rename stays inside this one class. I'm not touching public members, and I'm not touching the `DatabaseInfos` property name, which is already spelled correctly. I'm also leaving the SQL strings alone; the `sys.allocation_units` query must not be edited.

The edge cases are about completeness and collisions. In the lookup method, the local becomes `databaseInfos`. That differs from the property `DatabaseInfos` and the field `_databaseInfos` only by case or underscore. C# is case-sensitive, so `DatabaseInfos databaseInfos = DatabaseInfos;` still compiles and reads the property. I still need to check that no parameter or other local called `databaseInfos` already exists in that method's scope. The same goes for `compatibility` next to the existing `compatibilityLevel` object and the `CompatibilityLevel` enum type, which are distinct names. I also need to catch every use of each renamed member. The flag is used in its declaration, its check and its assignment. `TryLoadSMOAsseblies` is called from `ConectBySMO`. `ConectBySMO` is called from the connect routine.

Because these members are private, nothing outside the class should reference them by name. I should still search the project for reflection or string-based lookups of `ConectBySMO` or `TryLoadSMOAsseblies`, in case anything binds to them dynamically. If a test uses a private accessor, it would need updating too. The XML doc comments on these members describe behaviour and don't repeat the names, so they need no edits.

No new test is needed for a pure rename; a successful build is the main check. If existing tests cover the database list or the lookup by name, they should pass unchanged. Those tests should confirm that `DatabaseInfos` is loaded once and cached, that compatibility levels are still mapped to enum names, and that a name lookup still uses ordinal comparison.